The settings loader parses each "name=value" line into two locals called directory and description. Those names describe one particular use of the file, not what the parser does. Anyone reusing it for other settings is misled. The variables should have neutral names that match their role as key and value. Parsing, storage and duplicate handling must stay exactly as they are.

The loop reads each line and skips empty lines and lines starting with "//". It splits on the first '=', so the text before it becomes the hashtable key and the rest is a value appended to an ArrayList. A value that already appears under the same key is dropped. The locals holding those two parts are named directory and description, as if every settings file mapped directories to descriptions. The surrounding comments already say "key" and "value", and the hashtable is generic, so the names are the only thing tying the code to one use.

I plan to rename directory to key and description to value within this loop only, since both are declared inside the while body. Renaming them in place keeps control flow, Substring bounds, the ContainsKey/Contains checks and the Add calls the same. Probably nothing outside the loop refers to these names, but I still need to look through the rest of the file. A test should confirm the same input still produces the same htSettings. That covers repeated keys collecting distinct values, exact duplicate values being dropped, and values containing '=' staying whole.